When we report a root object's persistent references, such as reactor ids, we need the observed facts for each one. Those facts are the root's handle and database, the reference's handle and token, whether it is null, valid, local to the root's database, erased or effectively erased, and, where possible, the target's runtime type and owner. Today nothing produces this observation for a single reference. Facts that could not be observed must stay distinct from an observed false. A target that lives in a foreign database must never be opened.

The class already has an Observation record that pairs a NativePersistentReferenceState with a facts object. The ReferenceFacts doc comment says nullable flags stay null when a fact could not be observed. What is missing is the routine that fills both from a root, an ObjectId, a transaction and a cancel callback. I want one entry point that calls cancel first, records the root's identity, and for any non-null id records that id's database, IsValid, IsErased and IsEffectivelyErased. Locality I compute by comparing the unmanaged database pointers of the id and the root, and only when both databases are non-null. Handles go through Validation.NormalizeHandle. Database identity is the UnmanagedObject pointer formatted in hex.

Opening the target is the risky step. I only open it when valid and local are both observed true. I open it with openErased set, so erased targets still yield their runtime type and owner. I catch Teigha.Runtime.Exception so that a failed open leaves targetRead unset rather than aborting the whole observation.

For a null id the flags stay null in the facts, but the state record needs plain booleans. So I collapse null to false there, while the facts keep the distinction. The facts then go through the existing fact helper.

A test should pin down several cases. A null id keeps valid and local null and never attempts a read. A foreign-database id has local false and no runtime or owner. An erased local target is still read. A failed open leaves targetRead unset while the identity facts remain.